Several enum members used across the Visual Guard console have been renamed, and callers still use the old names, so the console does not compile. One example is the checkbox entry of `RuntimeControlCreationLibrary.ControlType`, which is used when building common-profile attribute controls. Every reference should use the current member names so the console builds and keeps its present behaviour.

In the common-profile code that builds the runtime attribute controls, the boolean case calls `RuntimeControlCreationLib.CreateControl` with `RuntimeControlCreationLibrary.ControlType.VGCheckBox`. The call also passes the attribute's control name, the temporary checked state, the enabled flag, `rowCount` and column 0. That enum member is now spelled `VGCheckbox`, so this line no longer resolves. The fix is to point the reference at the new name. The arguments and the surrounding switch stay as they are, and adding an alias or renaming the enum member back are not the goal.

The same kind of rename hits other call sites. `GroupSelectionFormType.UserCreation` becomes `ForCreatingUser`. `VGEntityProfileAttributeType.vgGroup` becomes `Group`. `ViewPermissionControlType` switches to `RoleEditor` and `SharedRoleEditor`. `ucType.AllUsers` becomes `UsersEditor`, and `UserType.VisualGuardAccount` becomes `VisualGuardUser`. Each needs the same straight swap. Comments that still use the old wording, such as "UserCreation", probably need a look too. A clean build is the main check. A quick test that a boolean profile attribute still renders as a checkbox carrying the right checked and enabled state pins down the behaviour here.